A backup that is exported and then imported does not reliably bring the user's data back: account numbers get dropped, and the round trip has no test. After a restore, the user's accounts with their numbers, tags, amounts and transfers should return, leaving other users' data alone.

The test helper class today only creates an InMemoryDatabase. The new data round-trip test builds the managers directly over the in-memory repositories, but some code on the export/import path probably resolves an AccountRepository through the CommonServiceLocator instead of taking it as a constructor argument. With no locator provider set, that call fails in tests. So the helper needs a way to serve chosen objects the way the program's container does.

I will add a static Serve method that installs a small ServiceLocatorImplBase subclass over a plain object array. DoGetInstance returns the first object that is an instance of the requested type, and DoGetAllInstances returns every match. The key is ignored. That is enough for one repository per type. It is simpler than pulling in a real container for the tests.

Because the provider is global static state, each test must call Serve in its own setup. The account mapping also needs to carry AccountNumber, so the test can check that numbers survive the restore.